The spa scene manager declares two locals that hold each renderer's MegaMorph component for the eyelash and eye-color meshes, then never uses them. They trigger unused-variable compiler warnings and clutter the code. The wanted outcome is that the warnings go away and morph behavior stays exactly as it is.

In GameSpaSceneManager, the code finds the dressed eyelash and eyecolor renderers with FindCurDressedStyleMeshRenderer. It stores each one's MegaMorph in tEyelanshMegaMorph and tEyecolorMegaMorph. Each loop then ignores that local and calls GetComponent<MegaMorph>() again on every pass to SetPercent for indices 0 through 3. The locals are dead, and the compiler warns about them.

I could keep the locals and use them in the loops, which would skip the repeated lookups. That changes more than a warning cleanup should. It also changes nothing about null handling: GetComponent is still called, just once instead of per pass. So I'll only delete the two declarations and leave the loop bodies alone, which keeps behavior identical, including any failure when a renderer or component is missing. This goes with similar cleanups elsewhere, which fold temporaries into direct returns. A test only needs to confirm that the morph percentages applied to both meshes stay the same.